The Quadrant class exposes its physics mesh through a public field whose name is misspelled as "moutainSlice". Any code that reads it, such as the quadrant loading and unloading in the mountain manager and the physics test, has to repeat the typo. I want the field spelled correctly everywhere so the code reads cleanly and searches for "mountain" find it. Behaviour must not change.

Quadrant keeps its collision mesh in a public TriangleMeshObject field called moutainSlice. Sync assigns the JigLibX physics wrapper to it. Activate enables its body and adds its collision skin to the current collision system. Deactivate reverses that. Because the field is public, the typo also spreads outward. The level code checks it for null, builds an immovable TriangleMeshObject from quad.model, and calls Deactivate on teardown. A test builds a Quadrant by hand and sets the same field. I am renaming the field to mountainSlice. I am not wrapping it in a property, because that would change its shape and is beyond a spelling fix. The IsActive guards and the order of the body and collision calls stay exactly as they are.

Since this is a public field, every reference has to move with it in the same change, or the build breaks. Besides Quadrant itself, that covers the manager code that creates and deactivates quadrants and the test that loads the Matterhorn slice. Other files probably refer to it too, so I'll search the whole solution for "moutain" rather than trust the compiler alone. I'll also need to check for serialized data or reflection that uses the old name as a string. No new test is needed. The existing test that creates the slice, syncs, and activates it should still compile and pass, but that covers only the references it makes itself.